On the theory-room assignment screen (menu 209), pressing Delete on a class's "Tên phòng" cell does not reliably clear that class's room, and the campus filter does not narrow the list to the chosen campus. Delete on the room cell should clear the room, Delete on other cells such as "Ca học" should leave it alone, and Lưu should then save the class with no room. Choosing a campus should show only that campus's classes. The lecturer screen (menu 208) has the same Delete problem on "Giáo viên".

Today DanhSachLopPhongHoc returns a wide row. It joins dmHe, dmKhoa and dmPhongHoc and hands back ID_lop, Ten_lop, Khoa_hoc, ID_he, Ten_he, ID_khoa, Ten_khoa, So_sv, the S/C/T shift code, ID_phong (null turned into 0), So_phong, So_phong again as Ten_phong, and Suc_chua. The screen's grid probably lays out columns in the order the table gives them. Its Delete handler clears rooms at column 9, which it expects to be Ten_phong. With this row shape, column 9 is some other field. The row also has no campus column, so a filter that reads ID_co_so has nothing to match on.

I could rework the screen to find columns by name. But the screen already says which columns it wants and in what order, so I would rather have the query return exactly those. The planned change to PhanBoGiaoVien does the same for the lecturer grid, where Delete clears column 11, Ho_ten; it trims its table with DefaultView.ToTable. Here the query is self-contained, so I write the projection in the SELECT itself. The order becomes ID_lop, Khoa_hoc, ID_he, ID_khoa, ID_phong, Ten_lop, So_sv, Ca_hoc, Ten_phong, and then l.ID_co_so_dt as ID_co_so. The dmHe and dmKhoa joins are then unused, and So_phong and Suc_chua go away. Other callers of this function still need a look in case they read those columns. Ten_phong stays null for a class with no room, and ID_phong still comes back as 0.

A test should create a campus, a room and a class on that campus and pick the campus in the filter. It should check that only that class is listed. Delete on Ca_hoc should keep the room, Delete on Ten_phong should blank it, and Lưu should store the class with no room. A matching test for menu 208 should check that Delete on Ho_ten leaves the plan's ID_cb null after saving.